The farm-controller tab decides whether to queue its state, value and parameter requests by comparing each instance's communication state against a state name that no longer matches the single state enumeration the communication instances now report. As a result the "only queue when ready" guard no longer works as intended: requests may never be queued when the tab is enabled or the location changes, or the check may not build. The tab should queue each allowed request exactly once when it is idle and ready, the same way the other tabs and controls do.

In this tab control there are two places that queue communication instances. One runs when the bound location is swapped: it copies the IsRunnable flags of CtrFarmGetSate, CtrFarmGetValue, CtrFarmGetPara and CtrFarmGetPara2 from the old LocationScada to the new one. It then enqueues each instance on SessionCtrl if that instance is runnable and its StateCom equals ComInstanceState.Runnable. The other is the handler for the enable-flag change. It sets IsRunnable from evtArgs.NewValue on the first three instances and enqueues each one under the same two-part condition.

The problem is in the right-hand side of that comparison. Across the client, each control compares StateCom against its own idea of "idle". Here that is ComInstanceState.Runnable. Elsewhere it is Com.State.Nothing, MELTELIO.Enum.protocolComState.Waiting, eStateCom.Idle, or Helper.Com.RemoteComInstanceBase.StateCom.READY. The instances all share one protocol base, so StateCom is probably typed as Com.State. A value from a different enum either fails to compile or never matches, and then nothing is ever queued. The intended idle-and-ready value in that enumeration is Com.State.bReady, so every guard should compare against it.

I keep the guard and change only the state it checks. One option would be to drop the state check and let EnqueueComInstance reject duplicates. But the comments here say the check exists so an instance already queued is not added twice, and I don't know that the session controller de-duplicates. Another option would be a helper or a property on the instance like "CanEnqueue". That would be a broader refactor across many files, while the goal now is just to make every caller agree on one state name. The same substitution goes into the other controls that queue plant, RTU, power-management and config-description requests, and those have to land together so nothing still refers to the old enums. I should also search the rest of the project for leftover uses of ComInstanceState and the other retired names.

Both guards keep their order and their short-circuit. IsRunnable is checked first, so a disabled instance is never queued whatever its state. An instance that is currently queued or running will not be in bReady, so a location swap or a quick toggle of the enable flag while a request is in flight does not queue a second copy. In the location-swap path the state that gets checked belongs to the new location's instances, not the old one's. That is correct, because those are the objects being queued.

The enable handler sets the flag on CtrFarmGetPara2 but does not enqueue it, while the location-swap path does queue it. My edit leaves that asymmetry as it is. I am only replacing the state name here. Whether Para2 should also be queued from the handler needs a separate look rather than being folded into this rename.

A test should cover a few cases. An instance that is runnable and in bReady is enqueued exactly once, both on a location change and when the flag turns on. An instance in any other state is not enqueued. Turning the flag off never enqueues. Switching location twice quickly does not produce duplicate queue entries. Once all callers use the shared enum, a build check alone would also catch any file still using a retired state name.